Several local names in LevelManager describe the wrong thing. `levelsPerRows` holds the number of levels in a whole championship, and `level` holds a road colour. Readers take the names at face value and misread the logic. Rename them so each says what it holds, with behaviour left exactly as it is.

In IsLevelEndOfChampionShip, `levelsPerRows` is `LevelsPerRow * RowsPerBlock`, the number of levels in one block or championship. The check `level > 0 && (level + 1) % levelsPerRows == 0` therefore asks whether `level` is the last level of a championship. The name suggests a per-row count, which hides this. I'll call it `levelsPerChampionship`, which matches the method name. In the level-creation path, `Color level` holds the RoadColor from `GetConfigForLevel(m_currentLevelIndex)`. Sitting next to `m_currentLevelIndex`, it reads like a level index, so `roadColor` fits better.

This is the same kind of cleanup as the other renames going in alongside it, such as `rowsPerblock` becoming `levelsPerRow` in LevelSelectScreen. Both are locals, so nothing outside these methods changes. The arithmetic, the `level > 0` guard and the CreateLevel call stay the same. Existing tests should still pass. A test on IsLevelEndOfChampionShip at a block boundary and at level 0 would pin down that the renames change nothing.